Several localized strings already in the resources, such as the "V" unit label, the warnings about non-unique visualization addresses and duplicate device addresses, the "active", "always", "yes", "analog" and "attribute" labels, the unresponsive-sensor messages, the Saturday label and the various "save…" captions, cannot be reached through the typed `Resources` class. Code that needs them has to look them up by raw key, and a typo there fails silently at runtime. Each of these strings should be available as a typed static property, named after its resource key, so that callers get compile-time checking. Existing properties must keep working.

The `Resources` class in `Obvivo.Comms.Core.Properties` is a partial class spread over more than one file. Each accessor is a static string property whose getter calls `ResourceManager.GetString` with the key spelled out and with `dje_zYNZ7RJBEK22PV52_ejd` as the culture argument. That field's name is unclear, but every accessor uses it the same way, so new ones should pass it too. This file ends with a block of accessors that finishes just before the class and namespace close. Another partial file opens with `St_Temperature2MinLimit` and `St_USER_COVER`, followed by `St_VOLUMESET` and probably more.

The need is plain: a set of keys has no typed property. These are `S_Unit_V`, `SAdresyVeVizualizaciNejsouJednoznacna`, `SAdresyZarizeniJsouDuplicitni`, `SAktivni`, `SAlways`, `SAMR2NemaSpinace`, the `SAnalog…` family, `SAno`, `SArMimoMeze`, `SAtribut`, `saturdayText` and the `save…Text` group. I will add one property per key. Each name matches its key exactly, because other code and the resource files will expect them to line up.

I also want to decide where they go. The new keys come straight after `St_USER_COVER` in the ordering the accessors seem to follow. So I will move `St_Temperature2MinLimit` and `St_USER_COVER`, with their Czech doc comments, to the end of this file and put the new block after them. That probably keeps each partial file holding a contiguous run of keys. The other choice is to leave those two where they are and append the new ones somewhere else. That would work, but it splits the run. With a partial class the move has a hard rule: the two properties must leave the other file at the same moment, or the class gets duplicate member definitions and will not compile. Their bodies and comments stay the same, so callers see no change.

Edge cases. Several names share a prefix, such as `SAnalog` against `SAnalogoveCidloNeodpovida`, and `saveToFileText` against `saveParametersToFileText`, so each string literal must match its property name exactly. `SAMR2NemaSpinace` and `S_Unit_V` have unusual casing and an underscore, and I will keep them as they are. `GetString` returns null when a key is missing for the current and fallback cultures. So each key needs an entry in the neutral resource file. That file is not part of this class, and I still need to check that every one of these keys exists there and, where needed, in the localized satellites. The new accessors carry no summary comments, unlike the two moved ones. That is cosmetic and does not affect behavior.

Beyond the resource file entries, I still need to look for places that now fetch these strings by raw key through the `ResourceManager`, since they could switch to the typed properties. That cleanup is optional. Any designer-style tooling that regenerates this class would have to keep the same names.

A test should go through every new property and the two moved ones and assert that each returns a non-null, non-empty string under the neutral culture. That catches a key missing from the resource file or a misspelled literal. A reflection check could also confirm that each public static string property on `Resources` is defined only once and that the key it passes equals its own name. For one or two entries, such as `St_Temperature2MinLimit`, it is worth asserting the known Czech text from its doc comment, to show the moved accessor still resolves to the same value.